The local variables that hold LibRaw's processed-image header fields are misnamed. The int at offset 0 is the image type, but it is called totalSize. The short at offset 8 is the colour count, but it is called images. These names should match their meaning so the validation check reads correctly.

The RawNative code reads LibRaw's processed image header. The comment above it already states what each field holds: an int type at offset 0, 16-bit height, width, colours and bits at offsets 4 to 10, and a data size at 12. The variables don't follow it. The type field is stored in totalSize, and the colours field is stored in images. The guard then compares totalSize against 2 and images against 3. A reader has to work out that "Type 2 is a bitmap" and "3-channel" refer to these oddly named values. The code works, but the names invite someone to mistake it for a size check later.

I'll rename them to type and colors and keep every offset, cast and comparison exactly as it is, so behaviour doesn't change. The same naming cleanup is happening in other files. A test could assert that a buffer with type other than 2, or colours other than 3, still throws InvalidDataException, and that a valid 3-colour 16-bit header passes.